Paging toward newer alerts can leave the view on a partly empty page, because landing just short of the end is never pulled back to the newest full page. With fewer than one page of alerts, the start position can even go negative. Paging should always stop at the newest full page, or at the first entry when the list is short, in both the full and search lists.

Right now shift_alerts_up adds the shift to visible_index and clamps only when the result reaches or passes the list's Count. The clamp value is Count minus MAX_VISIBLE_ENTRIES. Any index between that value and Count minus one is left alone. Going by the comment's page size of 12, with 30 entries an index of 15 plus 12 gives 27, which passes the check and shows only the last three entries. The clamp value itself goes negative when the list holds fewer entries than a page. The same logic is copied in both branches: one for alerts_entries when fullListVisible, and one for search_alerts_entries otherwise.

I'll change the test so it fires whenever the index goes past Count minus MAX_VISIBLE_ENTRIES, and floor the clamp value at 0 with Math.Max. Flooring alone wouldn't fix the partial page, and checking alone wouldn't fix short lists, so I need both. The edit goes in both branches, and I'll reword the doc comment. Tests should cover these cases in both modes: 30 entries, where 27 and 39 both clamp to 18 and in-range shifts stay unchanged; a short list clamping to 0; and an empty list.